When the displayed heat is cleared, or a heat is raced again, the old lane entries are only marked deleted and stay in the table. Reads that follow can then hit those deleted rows. This happens with rows that were accepted, as loaded rows are. A rerun heat should cleanly replace its rows, and the display should show only the new results.

Right now clearCurrentDisplayRace picks the LaneEntriesTable rows for Globals.displayEventIndex and Globals.displayHeat. It copies them with ToList first, because changing the table during enumeration would throw, and then calls Delete on each. Delete only removes a row outright if the row was added and never accepted. For a row that was accepted, for example after AcceptChanges or a load, it just sets the state to Deleted and the row stays in the collection. displayRace then runs right away and probably enumerates the table with Field<int>, which throws on a deleted row. I want the rows gone, so I'll call Rows.Remove on the table. That is Delete plus AcceptChanges for that row alone. It is narrower than accepting the whole dataset, which would also commit unrelated pending changes.

The code that stores a new race does the same Delete on the current heat's rows before adding new ones, so it needs the same fix. A test should accept changes on the dataset, rerun a heat that already has times, and check that the lane times and places shown come only from the new run.